The ribbon command test for the clash grouping pane does its own plugin setup: it loads the assembly if the plugin is missing, opens the pane, digs out the grouping view and unloads the plugin at the end. Other pane tests in this class probably share a common way of doing this, so this one drifts from them and duplicates setup. It should use the same shared path while still checking that the ribbon command toggles the pane.

Today RibbonCommand_TogglesThePaneShowingTheTests checks FindPlugin for "NWI.Clash.Grouping.JALRANIX", calls AddAssembly if needed, runs ID_NWI_RIBBON_BUTTON_CLASH_GROUP to open the pane, finds the pane in gui.MainWindow.Panes by key, pulls out the single GroupingView, and calls UnloadPlugin in a finally block. All of that plumbing probably already lives in the OnPane helper, which hands the test the GroupingView. I'll wrap the test body in OnPane, read the CheckedListBox from view.Controls[0], and use Application.Gui directly instead of a local gui variable. Since OnPane probably opens the pane and handles teardown, I drop the first ExecuteCommand and the try/finally. I need to check that OnPane really leaves the pane open through the command or an equivalent; otherwise the visibility check would pass or fail for the wrong reason.

The test still has to pin down the same behaviour. The command must report IsVisible from CanExecuteCommand. The dock pane must be visible with the list showing exactly "Mech vs Struct". Running the command once more must hide it. I keep the second ExecuteCommand inside the callback so the toggle-off happens before the helper cleans up. Hiding the pane inside OnPane could confuse its teardown if it expects the pane to still be shown, so that interaction also needs a look.